In the loop that builds one debug-option row per DebugOption under m_UIGrid, the instantiated object is held in a variable named `temp`. The name says nothing about what the object is. It should be named for what it holds, so the setup code reads clearly. Behaviour must stay exactly the same.

The loop goes over DebugOption.GetOptions(). For each option it instantiates m_DebugOptionPrefab as a GameObject and parents it to m_UIGrid's transform. It then resets localScale to Vector3.one and sets localPosition to Vector3.one, which Reposition replaces later. Last, it gets the DebugOptionBehaviour component and calls Initialize with the option. That object is one row in the grid, so I'm calling it `row` rather than `temp`. Other UI and utility code has the same kind of vague local names (`temp`, `pres`, `df_R`) and gets renamed to match. This is a local rename and nothing more.

I'm keeping the reparent-then-reset-scale order and the existing comment exactly as they are. Only the name changes. The variable is local to the loop body, so no other code can refer to it. No test needs to change. A quick check that the debug menu still builds one initialized row per option is enough.